When the video password from RmVideoPassBox is sent to the main window as a WM_COPYDATA message, the byte count we report is about double the real size of the buffer. The receiver is told to copy memory past the end of what we allocated, so it may get trailing junk after the password, or even fail. All three places that send this message should report exactly the password plus its terminating null.

Each of the three send paths does the same thing. It turns RmVideoPassBox.Password into UTF-16 bytes (bData), decodes them back to a string, copies that string into unmanaged memory with Marshal.StringToCoTaskMemUni, and then sets cbData to (bData.Length + 1) * 2. The bug is that bData.Length is already a byte count, because Encoding.Unicode gives two bytes per character. Adding one and multiplying by two treats it as a character count. StringToCoTaskMemUni allocates the string's UTF-16 bytes plus a two-byte null terminator, which is bData.Length + 2. The reported size therefore goes past the end of that block by roughly the length of the password, and WM_COPYDATA copies cbData bytes from lpData.

The fix is to set cbData to bData.Length + 2 at all three sites. I am not changing the allocation, and I am not switching to a character-based formula such as string length times two plus two. bData already exists at each site and matches exactly what gets marshalled, so tying the size to it is the most direct choice. An empty password gives cbData of 2, which is just the terminator, and that is still valid. The redundant GetBytes/GetString round-trip stays as it is. I still need to check how the receiving window reads cbData. If it came to depend on the oversized length, it would need a matching change. A test should check that cbData equals the allocated size, and that the receiver gets exactly the password characters followed by one null, for both empty and non-empty passwords.